The claim-building code in the ClaimProcess namespace does not build on its own. It reaches outside its project for the provider-information type and for a numeric check, so it cannot compile or ship apart from the wider pharmacy system. I want this code to rely only on what its own project and the shared base code provide. The claim output must not change: the parent prescription's filled quantity is still picked up, and the prescriber ID qualifier and prescriber ID are still chosen as they are today. Then the claim engine can be built and reused as a standalone piece.

Right now the constructor creates ProviderInfo from GARLADOR.ClaimProcess.Classes.ProviderInfo, while the neighbouring objects (BeneficiaryInfo, PrescriptionAndProfessionalService) still come from the Classes sub-namespace. The numeric checks call gen.IsNumeric on the same instance that runs ReturnDataTable. One check guards the QtyFilled value read from the parent RX_Process row. The others decide the prescriber ID qualifier: it falls back to "01" when the value is not numeric, then 1 means NPI, 8 means State_License and 12 means DEA_Number.

The cause is a dependency problem. The ProviderInfo type used here now lives directly in GARLADOR.ClaimProcess, and the fully qualified name has to follow it. IsNumeric probably should not come from gen's type, since that type is tied to the outside layers this project is cutting loose. Another file in the same effort drops a using of GARLADOR.Model for the same reason. A pure string test has no reason to need an instance, so I am putting a static IsNumeric on ClsGeneral in the GARLADOR namespace, next to the static ReadConfig. It is built on double.TryParse. I considered keeping gen and giving its class a local IsNumeric. That would keep the instance coupling and leave two copies of the same helper, so I am not doing it.

There are edge cases to check. QtyFilled is converted with convert(money) in the SQL, so it comes back like "12.0000". double.TryParse accepts that, and the empty-string check still runs first. For the qualifier, TryParse accepts forms such as "1.5" or exponent notation. Convert.ToInt32 would then throw right after the check passes. I have not confirmed how the old gen.IsNumeric treated such values, so the TransmitCode data still needs a look. TryParse also depends on the current culture's decimal separator, which matters if the service runs under a non-English locale.

Other parts of the move come with this. Every other call to gen.IsNumeric in this file and its siblings has to switch to the static ClsGeneral.IsNumeric. Any other reference to Classes.ProviderInfo has to follow the new namespace. Code in the wider system that used the old error logging now goes through a thin GARLADOR.BLL Errorlog.WriteError, which forwards to General.WriteError here. Callers outside this project therefore keep working without this project depending back on them.

A test should pin down IsNumeric: it returns true for "01", "8", "12" and "12.0000", and false for "" and "abc". It should check that a non-numeric TransmitCode gives qualifier "01" and the NPI. It should check that qualifiers 8 and 12 select State_License and DEA_Number. It should check that the parent's QtyFilled is carried into QtyFilledInParent when it is numeric. Together these confirm that moving the types and the helper leaves the claim output the same.